Starting firmware uploads for several devices at once is unreliable. All the uploads share one cache of split firmware files, and the background tasks read and write it with no coordination. When the files are valid, devices that get the same firmware can each read and split the same file, and the cache can be corrupted or throw. When a file cannot be read, the error alert is opened from a background task rather than the UI thread. Concurrent uploads should read a shared firmware file once and reuse it, and read errors should still reach the user as an alert on the main window.

Each firmware upload runs in a task started with Task.Factory.StartNew, off the UI thread. Inside it, the code checks _firmwareFiles for the device's FirmwareFilePath. On a hit it reuses the cached FirmwareFile. On a miss it calls TryReadFirmwareFile, builds a new FirmwareFile and adds it to the cache if the key is still absent. The comment above the task already admits there is no lock. When several devices are upgraded together, two tasks can both miss, both read and chunk the same file, and both touch the Dictionary at the same time. A plain Dictionary is not safe for a write that overlaps other reads or writes, so this can corrupt the cache or throw, not just waste a file read.

I plan to wrap the whole lookup-or-read block in lock (_firmwareFiles). Holding the lock across the file read is deliberate. The first task reads and caches the file, and any task waiting on the same path then finds it cached, so a shared file is read once. I considered a ConcurrentDictionary with GetOrAdd, but its factory can run more than once for the same key, which loses the read-once property. It also fits the failure path badly: that path has to mark the operation failed and must not cache anything. The cost of the lock is that uploads of different files also wait on each other while one file is read. That is probably fine for a deployment tool. Before I lock on the dictionary object itself, I still need to check that _firmwareFiles is never reassigned anywhere. If it is replaced, tasks would lock different objects, which is the problem the connection code avoids by locking a separate CookiesLock object.

The early return on a failed read now happens inside the lock, and leaving the block releases the lock. Nothing is cached on failure, so a task waiting on the same bad path tries the read again, fails again, and raises its own alert. That is acceptable, because each operation must be marked failed anyway. The ContainsKey check before Add becomes redundant under the lock, but it does no harm.

The second problem is in TryReadFirmwareFile. It calls PopupHelper.ShowAlertDialog with Application.Current.MainWindow directly, and it is reached from the worker task. Creating or owning WPF windows from a non-UI thread throws. I will post both alerts through Application.Current.Dispatcher.BeginInvoke. The closure captures the local reason, which is already set when the alert is queued. BeginInvoke does not block the worker, so the worker never holds the cache lock while waiting on the UI. I still need to check whether anything calls TryReadFirmwareFile from the UI thread. If something does, the alert would now appear slightly later instead of immediately, which seems harmless.

A test should start two uploads that use the same firmware path at the same time. It should check that the file is read and split only once and that both uploads use the same FirmwareFile instance. A second test should give an unreadable path and check that the operation fails with OperationErrorType.FirmwareFileNotValid, that nothing is cached for that path, and that the alert is dispatched rather than shown on the worker thread.